The error logger's method for recording exceptions is misspelled as AddExceptiuon, and every catch block across the app calls it by that name. It should be spelled AddException everywhere so the logging API reads correctly and is easy to find and call.

Every catch block in ToastNotifier's RemoveNotificationByGuid and AddNotification, and in many other classes (SoftPhone, Communicator, RecordingController, STServices, SipAccount, DropButton), logs a context line through ErrorLogger.Add. Each then calls ErrorLogger.AddExceptiuon and then Flush. The typo sits in the logger's method name itself, so every call site inherits it. Some callers pass a LogLevels value and some call with only the exception, so the one-argument form probably relies on a default or an overload.

I am renaming at the declaration and updating every caller together, because any missed reference breaks the build. I considered keeping an obsolete alias under the old name, but all callers live in this solution, so a clean rename is simpler. A build is the main test, along with a search to confirm that no AddExceptiuon reference remains. The logging behaviour itself does not change.